When I edit a rate tied to a product that is inactive or past the product list's cap, the editor shows "all products". Saving then silently turns it into a general rate. Editing such a rate should keep its own product, so its scope doesn't change.

When the rate editor opens, it picks the selected product by looking up r.T.ProductoId in the Productos list. If nothing matches, it falls back to TodosLosProductos. Productos probably holds only active products up to some cap, so a rate pointing at an inactive or out-of-range product finds no entry. The combo then shows the general option, and saving rewrites the rate's scope. The existing comment even admits this. Reloading the full product catalogue would be heavier and would change what the combo normally offers. The cheaper fix is this: when the id is positive and missing, append a ComboItem with that id and a generic label saying it is this rate's product (inactive or outside the list). Then raise OnPropertyChanged for Productos so the combo refreshes before ProductoElegido is set.

Edge cases follow from this. A null or zero product id still means the general rate. Reopening the same rate must not append a second entry, and the All check prevents that. The extra item stays in Productos after the modal closes, which probably needs a look to see whether later openings or filters mind it. A test should open a rate with a product missing from Productos, save without changes, and confirm ProductoId is unchanged.